The capture-area resize code clamps the mask to a minimum size but clutters that logic with casts that look unnecessary. I want it to read cleanly, like the other casts and temporaries being tidied across the UI, without changing how the mask snaps to its minimum.

When the user shrinks the capture area so that Width is at or below CaptureSpaceMinWidth (or Height at or below CaptureSpaceMinHeight), the handler moves newPoint out to the minimum, sets MaskWidth or MaskHeight to that minimum, and then, if the mask would run past the right or bottom edge, pulls MaskX or MaskY back. Both assignments go through an explicit (int) cast. If the minimum constants already have the same type as MaskWidth and MaskHeight, which I think is likely, the cast does nothing but hint at a conversion that isn't happening. So I'm dropping it and assigning the minimum directly, as the other cleanups in the UI do.

I still have to check the declared types first. If the constants are floating point and the mask properties are int, the build will fail and the types need a closer look rather than a quiet fix. A test should shrink the area below each minimum near the right and bottom edges and confirm that the mask ends up exactly at the minimum size and stays inside the window.